In JobTests, the check that the sound manager has gone quiet is written out in full every time, as Find("SoundManager").GetComponent<AudioSource>().isPlaying. The base test class's Played() helper repeats that same lookup. This repetition is noisy and brittle, because the lookup would have to be edited in several places if it ever changed. The wanted outcome is a single shared way for tests to reach the sound manager's audio source, so the assertions read plainly.

Four tests in JobTests end by asserting that Find("SoundManager").GetComponent<AudioSource>().isPlaying is false: after loading the first level, after loading the beer scenario, after the spider is spat out, and after StopAllSounds. GameTest.Played() does the same Find/GetComponent chain before it reads the played clip names. So the knowledge of where the audio source lives is copied into at least five places. I want it in one place.

I'll add a protected static property on GameTest that returns the sound manager's AudioSource. Played() will use it, and each JobTests assertion will become Assert.False(Speaker.isPlaying). A property fits better than a cached field. It does the lookup fresh on every access, just as today's inline calls do. That matters because scenes load and unload inside a test, and a cached reference might point at a stale object. A method would also work, but a property reads more naturally next to isPlaying. Behaviour stays the same, so no new test is needed. The existing tests should pass unchanged, and the Played() assertions, such as the "sfx 34" check, still confirm the helper finds the right component. Other test files may use the same long chain, which is probably worth a quick search.